When services are built through their injecting constructor, their helper repositories run on a separate database factory from the unit of work passed in. Changes made through those repositories are never persisted by that unit of work's Commit. The helper repositories should share the unit of work's context so one Commit covers them.

In the injecting constructor of AreaXSystemService, the system and area repositories are built on a fresh DatabaseFactory. That means their own context is separate from the one the injected unit of work commits. The summary comment explains this by saying they are only read from. Even so, reads on a different context can disagree with pending edits, and any write through them would be lost silently. The parameterless constructor already shares one factory across every repository, so the injecting path should match it.

I can't get at the unit of work's factory from the IUnitOfWork interface. A static helper on UnitOfWork can return its private _databaseFactory and fall back to a new factory for other implementations, such as test doubles. I'll use it here and in the sibling services, and update the doc comment. A test should check that an entity added through _areaRepository is saved by _unitOfWork.Commit().